Building the scene also patches in pieces of the boss fight: a SkeletonUtility with a new bone root on the boss's skeleton, and a batch of fight UI parts (tweens, start/end animations, hit-rate labels, HP bars, the loot and level-up components). The scene builder should not own the fight's internals. The boss fight should run on what the fight and its prefabs provide, and the builder should only lay out the scene, the boss's stats and the menus. That keeps responsibility in one place and stops the builder quietly changing fight objects.

Right now the boss setup ends by adding a SkeletonUtility whose boneRoot is a fresh "BoneRoot" object, but only if the skeleton has none. After BuildGameUI, the builder calls BossFightNeeds(gc). That method adds UIPlayTween to fightChoice, startFightButton and itemButton. It adds "start" and "end" animations to startFightAnim and a "HitRate" label beside each atkInfoText. It adds an NPCInfoUI with two bar sprites under NPCUI/NPCUIObject, a GetItemUI on the hero's getitemUIPrefab, and a SkeletonAnimation with an "animation" clip on levelUpUI. Every step is guarded, so it fills gaps and leaves existing parts alone. But it still reaches deep into objects the fight code owns, and its own comment says the fights come with their own jobs.

I'll remove the SkeletonUtility block and the whole BossFightNeeds method, and drop its call between BuildGameUI and BlankArt. I won't keep it behind a flag or move it to another spot in the builder, because that only relocates the same coupling. The risk is that something relied on these grafted parts. If the fight prefabs don't actually carry UIPlayTween, the NPCInfoUI bars, GetItemUI or the level-up SkeletonAnimation, starting or ending a boss fight would probably fail on a missing component. The bleed effect that wanted the bone root may also need one. That still needs a look in the fight code and prefabs before I rely on it.

Once the method is gone I'll check whether Label, Sprite and Obj still have callers. Label is still used by the rate menu. For a test, I'll build the scene and assert the builder no longer adds a SkeletonUtility to the boss or the listed components to the fight objects. I'll also run a boss fight from start to finish, including the loot and level-up paths, to confirm nothing breaks.